The import wizard no longer matches the scripting library's renamed event types and changed link callbacks. It needs to build and behave as before: the custom event still runs its registered script, and the Calculate link in the "recalculation required" notice still starts a protocol check.

Today RunCustomEvent asks EventScriptingManager.PrepareExecutor for EventType.CustomEvent. If an executor comes back, it wires up Recalculate, DataHub and the resolved ICustomGroupOperations, then dispatches under the same type. The recalculation notice passes CheckProtocolAsync straight to LinkAction. Related code is moving to the new event names: SaveData checks become EventType.Custom, and OnClose becomes PreExit. So CustomEvent has to become Custom in both the PrepareExecutor call and the DispatchScriptingEvent call. If only one changed, the prepared executor and the dispatched event would disagree.

LinkAction probably now takes a delegate that receives the clicked link. A method-group conversion from CheckProtocolAsync no longer fits, so I'll wrap it in a lambda that ignores the link and calls CheckProtocol. That keeps the notice text and flags as they are. I still need to check what CheckProtocol does with any failure, since the lambda discards its result.

Tests should pin three things. A custom event is dispatched under EventType.Custom. A null executor returns without dispatching. Clicking Calculate triggers the protocol check.